The property getters in the city defense panel view cast each backing field to the property's own type before returning it. Examples are DefenseState, IsDamaged, IsRepairing, ExtinguishCost, RepairAmount, BurnDamage, BurnTime and RepairCooldown. The casts add noise and could hide a real type mismatch between a field and its property. The getters should return their fields directly, with no change in behaviour or binding notifications.

Every getter in this block wraps its field in an explicit cast. For example, defenseState is cast to CityDefenseState, isDamaged to bool, burnDamage to float, and burnTime and repairCooldown to int. The setters pass the same fields by reference to SetProperty together with the property name. If the fields already have the property types, the casts do nothing. If they don't, the casts are hiding a conversion that the ref-based SetProperty calls would probably not accept anyway. Before dropping the casts, I need to check the field declarations. Each field must be declared with exactly its property's type: CityDefenseState, bool, int or float. Otherwise the plain return no longer compiles, and any mismatched declaration has to be fixed at the same time. Other code that reads or assigns these fields probably needs the same check.

I am leaving the setters alone. That includes the DefenseState setter, which per its comment also raises the dependent description, colour and status text. I am removing the casts rather than keeping them, because a direct return lets the compiler catch any future divergence between a field and its property. A test should pin down that each getter returns the value last set. It should also check that setting a property still raises change notification under its name, for example "IsDamaged" and "RepairCooldown".